BranchSpell no longer builds, because the config and warrior members it reads have been renamed. The branch config's condition and spell ID now have new names, and so does the warrior's reusable bullet. BranchSpell needs to read them under those names so branch spells still choose their sub-spell and check their conditions as they do today.

Today the BranchSpell constructor takes mConditions and mID from SpellConfig.BranchSpellConfig and creates the sub-spell through ConfigsManager.Instance.GetSpellConfig with the forceType. Its condition property gets the caster's shared bullet through ExtBullet, initiates it with the caster and the spell config, and passes it to mConditions.Pass. The member renames leave those names dangling. I expect the branch config now exposes condition and spellID, and the warrior exposes bullet_. The sibling buff class is switching from ExtBullet to bullet_ at the same point, which fits that.

I only change the member accesses, not the logic. I keep my own field mConditions, since renaming it would reach past this task. The bullet stays a single shared instance that is re-initiated before every check, so nothing about its reuse changes. Any other callers of the old names still need a look. A test should build a branch spell from a config and check that the right sub-spell is picked and that the condition passes or fails the same as before.